The passive raid event report list always opens its scroll view on the first page, even when the server reply is for a later page. The detail request also sends no page. The list should open at the page the server returned, and the detail view should start from its first page.

Once Response is present, the controller calls Setup(m_ScrollPanel) with no position, so the scroll view starts at its default. The response already carries a page field, and the server's pages probably count from 1, while ScrollPageView seems to count from 0. So I pass Response.page - 1 to Setup. I still need to check that Setup takes a zero-based start index, and how it handles a page of 0, which would become -1. The hook-up of onUpdatePage and the UpdatePage call stay as they are.

EventAllianceRaidReportDetailRequest.Create probably now requires a page argument, so callers have to supply one. When a report is opened from the list, its detail should always begin at page 1, so I pass 1 as a literal instead of reusing the list's current page. Any other callers of Create need the same update. A test should check that a reply with page N opens the scroll view at index N-1, and that opening a report sends page 1.